The logger's change check for its machine's remote camera config reads the typed config and serializes it again. That serialized copy can look unchanged even when the record on the server has changed. For example, a missing record and one holding default values look alike, so RemoteConfigChanged may not fire. The check should reflect the stored record itself.

Today the poll in WebServiceCallback calls GetRemoteConfig, which falls back to a new RemoteConfig when the server has none. It then turns the result back into JSON with JToken.FromObject and compares strings. Any difference the typed class hides is lost, such as no record versus a default one, or content that does not survive the round trip through RemoteConfig. I want the check to compare what the server actually holds. So I'm adding an internal GetRemoteConfigRecord that returns the raw JToken from Get, with no default. The poller uses its ToString, or an empty string when there is no record. Deleting the record then also counts as a change. The first poll still only stores the baseline, because _remoteConfig starts as null.

The notifications file should deal with notifications only. So the public GetRemoteConfig, its interface member and the GalleVio.Remotes usings move to their own partial files, and callers are unaffected. A test should pin down that creating, editing and deleting the server record each raise RemoteConfigChanged exactly once after the baseline poll.